The death tip shown when the local player is killed, whether by another player or otherwise, is not given the server command that reported the death. The tip needs that message so it can use the details it carries rather than only the few loose values passed today.

In the death handler, both calls to UIManager.Instance.ShowDeathTip pass a type (1 when a known player killed us, 2 otherwise), the value 25, the killer's DisName or an empty string, two true flags, and param.diamondNum and param.roseNum. The CmdInfo cmd that the handler received is never passed along, so the tip has nothing to work from beyond those fields. I will add cmd as the last argument at both call sites. I prefer this to pulling out more fields one by one, which would grow the signature each time the tip needs something new.

ShowDeathTip must gain a matching parameter. Any other callers probably still need a look, perhaps through a default value. The team-zone branch calls ShowOrHideTeamZoneDeatPanel instead and stays as it is. The foe-adding logic before the type 1 call also stays. A test should confirm that both death paths hand the same cmd to the tip, with the other arguments unchanged.